A cash type code can exist twice, once for each CashTashkis mode. When it does, a customer transfer of two rows is counted wrongly in the report: the article matches both cash type rows. Each article should count once, under the cash type of its own list's mode.

The report's CTE joins tbl_axCashArticle to tbl_axCashType on Code_CashType alone. Say code 2686 is stored once with CashTashkis Pardakht and once with CashTashkis 1. Then every article pointing at 2686 joins to both rows. That duplicates the rows, and it can also pick up the wrong ReportCashType. So the join also needs to match the list's mode. I'll bring in tbl_axCashList through FK_tbl_axCashList and require tbl_axCashList.Tashkis to equal tbl_axCashType.CashTashkis. With that join in place, isDelete is probably ambiguous between the two tables, so I'll qualify it as tbl_axCashArticle.isDelete. EbtalCheq still needs a look to confirm it isn't ambiguous too.

For the test, I'll extend ACustomerTransferOfTwoRowsIsCountedOnceByDocument rather than write a new one. Before the existing customer-transfer type, I'll first save a second type with the same code 2686, CashTashkis Pardakht and ReportCashType 1. The test's existing expectation still has to hold: the two-row transfer counts once by document, under the customer-transfer type. That pins down that the same-code Pardakht type neither doubles the rows nor takes over the classification.